The component's teardown does not build because it passes `ComponentRemoveMode.TakeOwnership` when detaching `_scene` from its parent. The scene should still be detached and then released exactly once, with the file compiling against the remove modes that actually exist.

When the scene is released, the code detaches `_scene` from its parent with `RemoveChild(_scene, ComponentRemoveMode.TakeOwnership)`, then calls `_scene.Dispose()` and clears the field. The comment above that call says the intent is to have the scene released exactly once, by the explicit `Dispose` that follows. `TakeOwnership` probably is not a member of `ComponentRemoveMode`. Other providers use similarly nonexistent modes such as `All` and `FullReset`, and they are moving to `Remove` or `Dispose`. The file also has a `Solrivex.Common.Model.Assets.Primitives` using that nothing appears to need, so I'll drop it and confirm the file still builds.

I'll use `ComponentRemoveMode.Remove` rather than `Dispose`. `Dispose` would presumably release the node during removal, and the explicit `_scene.Dispose()` on the next line would then release it a second time. `Remove` keeps the existing "detach, then dispose once" order, so the comment's intent still holds. A test should check that the scene leaves its parent, is disposed only once, and that `_scene` ends up null.